The China Post account edit dialog has no working save path. A new account should be added and an existing one updated. Saving with an empty account name or key should be refused with a message. Confirming an unchanged existing account should just close the dialog.

Right now the dialog keeps `_sourceAccount` and `_currentAccount`, and it has an `OnSaveCompleted` callback that hides the progress bar. But nothing validates the edited account or hands it to the business layer. I am adding one `InsertOrUpdateAccount(bool checkModified)` method so every save trigger goes through the same logic. The `checkModified` flag lets one caller close quietly when nothing changed, while another caller can force a save. The early exit applies only when `_sourceAccount` is not null, meaning an existing account that `IsModified()` reports as untouched. In that case it sets `DialogResult = false`.

After that, blank or whitespace-only `AccountName` or `AccountKey` shows "账号名称和密钥不能为空" and stops. Otherwise it shows the progress bar with "正在保存……" and runs `ChinaPostBLL.SaveAccount` through `ThreadProxy.Execute`, so the UI stays responsive. I capture `_currentAccount` in a local before the call, so the background work uses that captured reference rather than re-reading the field. Tests should cover the unchanged-existing close, both blank-field rejections, and that a new account with both fields filled always reaches `SaveAccount`. The button handlers still need to be wired to this method, and `OnSaveCompleted` needs checking for how it reports errors.